Against the bot, pressing Hint at the wrong moment breaks the hint. If a card is still moving, or the bot has taken every pair, the level has no pair to point at and the hint either fails or gets stuck, so later hints show nothing. On card levels, the cards built from the level data do not each keep their own items. These bugs undermine bot battles and card stacks, which have no automated coverage. Pressing Hint with no open pair should do nothing harmless, and the next Hint should circle a real pair. Each card should hold its own items. Bot, card and false-card play should be pinned by tests.

The hint handler replaces m_hintObjects with a fresh list and then loops straight over m_currentLevel.OnHint(). Against a bot, OnHint returns null when nothing is open to the player. That happens while a card is on the move, or after the bot has claimed every pair. Looping over null throws. The circles are also what finish a hint through HideHint, so the in-progress flag is probably left set with no circle to clear it. After that, no later hint would ever show.

My fix keeps the null meaningful instead of hiding it inside OnHint. I read the result once and set m_isHintInProgress only when the result is not null. Then I loop over the positions, or over an empty list when there are none. A null hint then shows nothing, and it leaves the handler ready for the next press. Making OnHint return an empty list instead would also avoid the throw. But the in-progress flag would then still need the same check, and other callers of OnHint still need a look before I change what it returns.

The card builder has a separate problem. Inside the loop over levelModel.CardSpot, both branches call cardItems.Clear() and refill the same list for every card. If each card keeps a reference to that list, which is probably the case, every card ends up holding the last card's items. That would explain pairs that never line up across the stack. Creating a new list per card in both loops fixes this without touching how the items are chosen. The previousK carry-over in the second loop stays as it is. Copying the list at the point where it is stored would also work, but a new list per iteration is simpler and hard to undo by mistake.

Most of the work is the tests, which pin down the flows around these fixes. The first is a bot battle on level 1. The countdown panel is up and no BotController exists at first. Once the bot spawns, the panel hides, and when four groups remain the bot's score fill is 0.5. A MessageWindow appears with three groups left and no LevelComplete. The second is a player who taps two pairs first and wins with the player score at 1. The third is a card stack on level 2, found pair by pair until the stack is dealt and the match counter reads "0". The fourth is level 28. After a pair is found, a false card comes up with no open pair for 60 frames. Skipping it brings a true card, and two more pairs then complete the level. The fifth is level 29, where the bot lays its cards on the central card and wins.

The hint case goes on level 29. I wait until the bot exists, a pair is open and no hint circles remain. Then I tap the pair and press Hint straight away, while the card is moving, and expect no circles. Once the next pair opens, a second Hint must circle exactly that pair's positions, compared as sorted 2D points. This is the check that fails if the flag sticks.

For these tests I need a helper that returns the two items of a group that are available to the player, or null. I build it from the existing Groups() by filtering on IsAvailableForPlayer and taking the first group with exactly two items. Items on closed cards or already taken by the bot are then never tapped.